The test harness answers each modal window only once. If a window stays open after its answer, for example because a validation message keeps a dialog up, the test hangs on it. An answer that throws also escapes. Tests need to give such a window a second answer.

Responder runs on each timer tick. It takes the last visible modal form and skips it when it is _respondida, the window already answered. It then queues the next entry of Respostas through BeginInvoke. Nothing ever clears _respondida while that window is open. So a dialog the answer leaves open, such as the Seleção dialog after OK with no matrícula, never gets the next queued answer and is never closed. An exception thrown inside the answer goes to the message loop and is not reported to the test.

I will wrap the answer in Try/Catch and add the exception text to Mensagens, where the assertions already look. Afterwards, if _respondida is still that window, I reset it to Nothing. The next tick then gives it the next answer, or closes it when Respostas is empty. I compare against janela so that a reset never clears a newer mark. A test should enqueue two answers for the Seleção dialog. It should check the validation message in Mensagens and that the second answer takes effect.